The control library behind our settings dialogs has renamed its types, and this list-selection dialog still refers to the old group box, virtual grid, text box, button and number-box-type names, so the project no longer builds against the current library. The dialog should compile again and behave exactly as it does now: the grid still fills and sorts, a double-click on a row still acts as a choice, and the quick-search box still takes free text. Its field names and layout should stay as they are so the code-behind and the designer keep working without further edits.

The designer code for this dialog builds its controls from velvoVik types that carry the Dmir prefix: a DmirGroupBox holding a DmirGridVirtual and a DmirTextBox for quick search, plus two DmirButton instances for OK and Close. The grid's event hookups also name delegate types nested inside the grid class, namely GridRowNeededEvent, GridSortChangedEvent and GridRowDoubleClickEvent, each qualified through DmirGridVirtual. The search box sets its NumberBoxType from DmirNumberBoxType. Every one of these references depends on the old type names, so once the library ships its controls under the Dorlaren prefix, none of them resolve.

The fix is mechanical. I switch each constructor call and each field declaration to the matching Dorlaren type, and re-qualify the nested delegates through DorlarenGridVirtual. The handler methods stay the same: _listGrid_GridRowNeeded, _listGrid_GridSortChanged and _listGrid_GridRowDoubleClick. I keep the field names, including dmirGroupBox1, even though it still carries the old prefix. Renaming it would spread into SuspendLayout and ResumeLayout calls, Controls.Add calls and possibly the resource data, for no change in behaviour. The sibling dialogs that are being updated alongside this one also keep dmirGroupBox1 and dmirGroupBox2, so leaving it keeps them consistent.

The one spot that is more than a prefix swap is the number-box type. This form currently uses DmirNumberBoxType.NotNumber, while the sibling dialogs already use None. I set it to DorlarenNumberBoxType.None so all of them match. Whether the renamed enum still has a NotNumber member, and whether it meant anything different from None, still needs a look in the library. What matters for this form is that the quick-search field keeps accepting arbitrary text and does not start filtering or formatting input as a number. If None turned out to restrict input in some way, I would need a different member. Going by how the neighbouring search and e-mail boxes are configured, None is probably the plain-text setting.

Other places need the same treatment. The other dialogs in this namespace, the user form that sends the password reminder, and non-designer code that calls the message box and the process-data manager all switch to the new names as well. Any Dmir reference left anywhere will break the build, so I will search the whole solution for the old prefix rather than trust a file-by-file pass. I also need to check whether the code-behind of this dialog names any velvoVik type directly, for example in a grid event-args parameter or a cast.

For verification, the first gate is a clean build. After that, I want the designer to open this form without errors, because a designer that fails to load would hint at a leftover type name in serialized data. A manual or UI-level check should then confirm the points that could plausibly regress:
- The grid asks for rows and shows them.
- Clicking a column header re-sorts the grid.
- Double-clicking a row fires the handler.
- Letters and spaces can be typed into the quick-search box.

The last check is what shows the NotNumber-to-None switch behaves as intended.